The tokenizer in the binding namespace is harder to read than it needs to be because two names do not say what they mean. The helper that decides whether a character may appear in an identifier is named as if it checked "identity", and the local variable that holds an optional leading minus for numeric literals is called "test". Please rename both so the names match their actual roles. Tokenizing behaviour must stay exactly the same. This is purely a readability cleanup for future maintainers.

The tokenizer walks the expression one character at a time. A private predicate, IsIdentity, returns true for ASCII letters, underscore, '@', '$' and '^'. It is the start rule for Ident tokens, makes up part of the continuation rule together with IsNumber, and is also used in the rule that collects the characters after '#' for Color tokens. The name suggests an identity comparison and not a character-class test, so I want something like IsIdentChar. In the loop, the local string test starts empty on each iteration and is set to "-" when a '-' is followed by a digit or '.'. It is then put in front of the number text in both the digit branch and the leading-dot branch. It is really the sign of the literal, so sign is the right name.

This is a rename and nothing more. Every comparison, the p++ and p-- bookkeeping, and the dotfound lambda stay exactly as they are. I considered also folding the sign handling into a separate helper, but that would change structure for no gain and make review harder. The method is private, and I expect every call site to sit in this file: the identifier start check, the identifier continuation lambda and the color lambda. I still need to search the project to confirm nothing else refers to IsIdentity, for example through reflection or a partial class. The variable is local, so renaming it cannot affect any other code.

Existing tokenizer tests should pass unchanged. If coverage is thin, I would add tests that pin the behaviour the renamed code touches. Inputs "-3.5" and "-.5" should yield Number tokens with the minus kept. "a-1" should show how a minus after an identifier is handled. "$x_2" should come out as a single Ident. "#ff00aa" should come out as a Color token.